When the boss's first-stage attack loops, the volley replays on every cycle: volley, sweep left, sweep right, then volley again. The volley should open the attack only once. After that the boss should alternate between sweeping left and sweeping right, so the loop reads as a continuous sweep pattern and not a repeated opening.

Right now "Stage1Attack" is a Group built from three inline Acts: "Volley", "SweepLeft" and "SweepRight". Nothing marks the volley as special, so the group cycles through all three forever. MSEAction already has an isLoopable flag. The simplest way to express "play once" is to build the volley Act first, keep a reference to it, set isLoopable to false, and pass that reference into the Group. I prefer this to reordering or splitting the group, because the intent stays on the action itself.

Setting the flag only helps if MSEActionGroup honours it correctly. Its Progress plays actions[currentAction] and then advances the index. ActionCompleted calls SkipAction when the completed action is not loopable and has already played. I'm not sure that combination skips the volley at the right moment, so the group's ordering and skip handling still need a look alongside this. The level-end test should then check that, after the stage starts, the boss goes to x ≈ -4, then ≈ 4, then ≈ -4 again, each within the same timeout. That proves the volley doesn't come back between sweeps.